The accounts grid's focused-row handler stores the row's "acc_type" value in a variable called parent_id, so it reads as if it checks the parent account. Give the variable a name that matches what it holds, without changing how the Delete button behaves.

When the focused row changes, this handler hides the toolbar's Delete item if no row is focused. It then fetches the "acc_type" column through GetRowValues and returns early if the value is null. Otherwise it compares the string form to "0". The result lands in a variable named parent_id, although the query also selects a real parent_id column. Anyone reading the check would think it tests whether the account has a parent, not what type it is. That is the whole problem: the name gives the wrong meaning, and the logic itself is fine.

I am renaming the local to acc_type. I am not changing the column fetched, the null guard, or the comparison, so behaviour should stay exactly the same. The same kind of rename is happening elsewhere in the project, for example interval and item_type_id becoming item_id, and sqlStrInsert becoming sqlStrDelete for a delete statement. A test only needs to confirm that Delete visibility is the same as before for a null row, an acc_type of "0", and other acc_type values.